The pricing code has no way to describe a discount on the whole order or to report which promotions the engine applied and how much each one took off. Sales need both, so promotions can be stored per sale. Discount kinds also need stable values, because held carts keep them.

Today the pricing namespace has a result model that CartCalculator fills from the native module's JSON. The models side now wants SalePromotion.From to take an applied promotion, with its promotion id, name and amount, and copy it into a sale_promotions row. So pricing needs a small managed class with PromotionId, Name and Amount. I keep it as a plain data class in the pricing namespace. That way the engine result does not depend on the persisted model, and the models side converts it by itself. The discount kind becomes an enum with explicit values None 0, Percent 1 and Amount 2, because the number is sent to the engine and kept in held carts.

Renumbering or reordering these values would quietly corrupt held carts, and I say so in the doc comment. The result classes and CartCalculator probably still need fields and mapping for the applied promotions and the order discount, and that needs a look. A test should pin down the enum's numbers and check that an applied promotion's fields reach SalePromotion.From unchanged.